The main window's code still sits in the old TORVODEX namespace and imports TORVODEXLib, while the rest of the application now lives under MIS and MISLib. The main form should build as part of MIS, with its calls into the shared library resolving under the new name.

Today this file imports TORVODEXLib and declares its types in namespace TORVODEX. The companion files for the main form already use namespace MIS, including a new designer partial for frmMain. Because partial classes only merge when the namespaces match, frmMain here would be a separate class from the designer half, and the build fails. The one direct library call, the fully qualified TORVODEXLib.Utilities.Format.NCBool that reads the CreditsExpire option, also has to point at MISLib.

I'm changing the namespace to MIS, dropping the TORVODEXLib using, and qualifying NCBool with MISLib. Aliasing the old name would hide the mismatch rather than fix it. I still need to grep for any other TORVODEX references, such as resources or settings keyed by the old namespace. A test should check that the project compiles, that frmMain binds to the designer's controls (T_MemberDelete, M_MemberContracts), and that the credits-expiry and inactivity update at startup still reads CreditsExpire as before.